The marshalling context and its helper wrappers in msclr.interop free the same native memory more than once. This happens whenever Dispose is called twice, or when Dispose runs and then the finalizer also runs. Each wrapper should release its native resource exactly once. Every later cleanup call should do nothing. Repeated frees here can corrupt the native heap or crash the process.

Today clean_up walks _clean_up_list and disposes every IDisposable entry, but it never empties the list, so a second call disposes every node again. destruct is reached from both Dispose and the finalizer, and it calls NativeMethods.DeleteArray on _ptr unconditionally without resetting it. The two _ip holders check _ip against IntPtr.Zero before calling FreeHGlobal or FreeBSTR. They also leave the old value in place, so the guard never trips on a second call. The cause is the same in every spot: the handle still looks live after it has been released.

I'm going for the smallest fix, which is to reset state after release. clean_up clears the list after the loop. destruct wraps the delete in a null check on _ptr and then nulls it. The _ip paths set the field to IntPtr.Zero after freeing it. I'm not adding separate disposed flags, because the existing zero checks already express "nothing to free", and clearing the field keeps each object's state honest. The doc comments that describe the double-delete behaviour need rewording as well. A test should call Dispose twice on each wrapper, and also Dispose followed by finalization. It should check that each native free happens once and that nothing throws.